Two helper routines misbehave. Asking for the parent folder of a folder URI that ends in a slash returns the folder itself, not its parent. The left/right key check answers true for up, down, page up and page down, not for left and right. Both should give correct answers, and tests should guard them.

In PathRoutines.GetParentFolderPath the code takes the URI string and cuts it at its last slash. For a folder URI such as file:///docs/specs/, that last slash is the trailing one. The cut then gives back /docs/specs/ and not /docs/. The fix is to trim trailing slashes before looking for the last one, so a folder and its file form behave alike. The single-segment early return still gives an empty string for a root URI. Next, UIRoutines.IsKeyForLeftOrRight switches on Prior, Next, Up and Down, which looks like a copy of an up/down helper. It should match Keys.Left and Keys.Right only, and its doc comment needs to say left or right.

I'll add assertions to the existing tests. file:///docs/specs/ should give /docs/. IsKeyForLeftOrRight should be true for Left and false for Down, so the old mapping fails the test. Callers of the key helper probably relied on the wrong behaviour and still need a look.